The options/settings code and the clipboard copy, copy-all and paste handlers are full of casts that do nothing. Ints are pushed through `double` and back, `this` is cast to `object`, text boxes are upcast to `Control` or `TextBoxBase` before `.Text` or `SelectionStart`, the combo box is upcast to `ListControl`, and literals are wrapped as `(decimal) 1`. This makes simple lines hard to read and hides what each statement really does. I want the code written plainly. Behaviour must not change: loaded settings, font size, timeout text, focus and clipboard results should all stay the same.

Today the file builds controls and loads settings through heavily cast expressions. The tab control and scroll bar get their sizes as `(int) (double)` of `Screen.PrimaryScreen.Bounds` values, which are already ints. `Threading.Thread` and `FormLib.FormLib` receive `(object) this`. When settings load, proxy fields are written through `((Control) x).Text`, and `_combobox1.SelectedIndex` is set through a `ListControl` cast. The font is rebuilt with `(float) (double) (double) this._num2.Value`. The minimums are set with `(decimal) 1`, and `var_tout` is computed from a double-cast `_numtimeout.Value`. The copy handlers read `SelectionStart` and `SelectionLength` through `TextBoxBase` casts and then `(int) (double)` again.

None of this is needed, because the values already have the target types. An int round-tripped through double comes back as the same int at screen and selection magnitudes. `(double)(double)` is the same as one `(double)`, and an int literal converts implicitly to decimal. So the casts are noise, and they make a reader wonder whether a conversion is doing real work when it isn't. The other files being tidied in the same pass (panel sizing, the request `ContentLength`, the `htShemotAzamim` registration, `_rulez_click` and `_apprfind_click`) follow the same pattern, so this file should match them.

I'm only dropping casts, not restructuring. I could also fold the repeated `Screen.PrimaryScreen.Bounds.Height - 52` into a shared value, or collapse the nested focus `if`/`else` chains in the clipboard handlers. Either would go beyond a behaviour-neutral cleanup, so I leave the logic and ordering alone. That includes the comment noting that the minimums are applied after values load, so a saved value below 1 is taken as-is. I keep that order even though it is questionable, because fixing it is a separate decision.

A few spots need care before I trust that behaviour holds. Upcasting to `Control`, `TextBoxBase` or `ListControl` only matters if the declared types of `_mainscreen`, `_txtaddquote`, `_txtaddemail`, the proxy boxes or `_combobox1` hide `Text`, `SelectionStart` or `SelectedIndex` with `new` members. I still need to check those field types. Dropping `(object) this` could change overload resolution if `Threading.Thread` or `FormLib.FormLib` has a constructor taking a more specific type than `object`, so those signatures need a look too. For the font, `(float) decimal` replaces a decimal→double→float chain. The two could in principle round differently, but not for small whole-number font sizes. `var_tout` keeps one `(double)` so the multiplication by 1000 and the `ToString(cul)` formatting stay as before, and 30 seconds still gives "30000".

Nothing else has to change to compile. `Minimum = 1` relies on the implicit int→decimal conversion. `Other.SubString` already takes the int selection values, which the paired file's `SubString` call also relies on once its `(int)` casts are gone. If any custom field turns out to hide a member, I keep that one cast and leave a comment instead of removing it.

Tests should pin observable behaviour. Load a saved settings set, then check that the proxy server, login and password text, the port value and the combo selection come back as before. Check the main screen font size equals `_num2.Value`, and that `var_tout` for a given timeout is the same string. Check that copy with a zero-length selection leaves the clipboard untouched. Copy with a selection should give exactly the selected slice, copy-all should copy even empty text, and paste should replace the focused box's text. Checking that the tab control and scroll bar sizes still follow the primary screen bounds minus 52 in height rounds it off.